The handheld device manager cannot open the Capricorn station. Any model outside its own handled types makes it throw NotSupportedException, even when the Capricorn station is configured. The manager should hand out the configured Capricorn station like any other handheld. It must not break the station's calibration-space handling, and it must not break how the station is shared with the rest of the application.

Today the device-creation switch builds HandheldDevice5XX for the known models. For anything else, the default branch throws NotSupportedException saying the model is connected through its own instrument connection. When connecting a non-virtual device, the manager compares device.GetDeviceCalSpaceType() with the system's CurrentCalSpace. When releasing, it calls RemoveAllListeners and then Dispose. For the Capricorn station, all three behaviours are wrong. The station only reports its calibration space along with its measurements, so asking for it at connect time means nothing. The device instance is also shared through HandheldDeviceFactory, which owns its lifetime. I also need to confirm that the factory really keeps ownership there.

So the default branch should first ask HandheldDeviceFactory.GetHandheldDeviceCapricorn() for the station and return it if it is not null. It should still throw when the station is not configured. I would rather not construct the station in the manager, because a second instance would fight the factory's one. The connect-time calibration-space check should be skipped when the device is a HandheldDeviceCapricorn. Release should still remove listeners but leave disposal to the factory. Tests should cover several things: an unconfigured Capricorn still throws, a configured one returns the factory's instance, connecting it does not run the calibration-space comparison, and releasing it does not dispose it.